The settings code builds its file paths with Windows-style backslash separators. Examples are the host profile under the profiles folder, Applications.setting (whose HART and fieldbus visibility flags get written there), and SOLVIZA.exe in the startup folder, which is read for the product version. On a platform that uses forward slashes, these paths do not resolve to the intended files. Settings and version lookups then miss their targets. Every path built in this settings class should use forward slashes, matching the folder constants it builds on.

This settings class opens its iProfile lazily from FilePath.Profiles joined to "SOLVIZA.Host" with a backslash. The HARTCommunicator and FieldbusEnable setters each open Applications.setting the same way and write "Visible" entries. The HARTCommunicator setter writes one entry. The FieldbusEnable setter writes to both SOLVIZA.App.FF and SOLVIZA.App.ProfibusPA. The read-only _AppVersion comes from Native.GetProductVersionCe on SOLVIZA.exe under Utility.StartupPath, also joined with a backslash.

The FilePath constants (Root, Profiles, Profiles_Config and the rest) are moving to forward slashes. Mixing them with backslash joins here would produce paths like "FlashDisk/SOLVIZA/userdata/Profiles\SOLVIZA.Host". On a platform that uses forward slashes, the backslash becomes part of the file name and the lookup fails.

I could switch to Path.Combine, as the DataManager plug-in path does. Here, though, I keep the existing string.Format form and only change the separator. That keeps this change minimal and consistent with the sibling settings classes, which do the same. The literal file names stay as they are.

Any other backslash joins in this file, beyond the four sites I know of, still need a search. Utility.StartupPath may itself carry a trailing separator or backslashes, and that is worth a look.

A test should pin down three things. The host profile path should equal FilePath.Profiles plus "/SOLVIZA.Host". Setting HARTCommunicator or FieldbusEnable should write the expected entries into Applications.setting at the slash-joined path. The version lookup should target StartupPath plus "/SOLVIZA.exe".